The generated in-game scene is too thin to drive the game the way a player does. The main camera is a bare default camera, so screen taps on buildings and planters do not land where the tests aim. Several windows come up with empty slot arrays, missing scroll contents or unset asset references, so they fail as soon as they are opened. Shop, growing and building tests need the in-game scene, its windows and the HUD set up closely enough to the real game that tapping through them behaves as it does in play.

In the in-game scene branch the scene builder currently makes the canvas, adds the HUD controllers, banners and dynamic buttons, creates the singletons, and only then adds a "Main Camera" with a plain Camera and a CameraBehaviour. The canvas gets one hidden object per window presenter, named after it, and an event system, and nothing more. That is enough for the scene to load. It is not enough for tests that tap world points through `Camera.main.WorldToScreenPoint`, or that open the building, collection, shop, character, sorting, strain picker and linking windows and press their buttons.

The camera is the first thing to fix, and the order matters. Input keeps whichever main camera it finds, so the camera has to exist before anything else in the scene. I'll build it hidden, make it orthographic with size 15, tilt it 45 degrees, and set the CameraBehaviour's `_previousOnMapCameraPosition` to 100 units back from the street's middle. I'll also give it a `_moveArea` rect of 120 by 100, and only then activate it, so the behaviour wakes with its fields already set. Building it in the old spot after the singletons would let input pick up no camera, or the wrong one. The UI also looks for a camera tagged "UICamera", so the canvas gets one.

For the windows, the placeholder filler probably sizes arrays from `Placeholders.ArrayLength`. I'll set it per presenter before each window is created and reset it to 0 afterwards, so the setting does not leak into later objects. The lengths are 3 staff places for the building window, 1 pack for the collection, 5 stat slots for the item card and inventory, 2 item slots for the character card, and 3 toggles for the sorting window. The character card's two slots then need their `_humanAssigment`, Clothes and HandItems, because a placeholder cannot tell them apart. The collection's sub-tabs and the shop's tabs likewise need their category, and I'll read it from the placeholder name (`_outfitSubtab`, `_equipmentSubtab`, and items otherwise). Any non-public ScriptableObject field still null gets a blank instance. Each ScrollRect without content gets a content rect. Lists and the element prefabs they spawn need RectTransforms. The case animator's start-card list gets four animators.

Some parts of the scene do not fit the generic filling. The strain picker needs its `_productBtns` list filled with six seed slots, each inside a scroll element. The linking window's scroll prefab has to be a slot holding a cell whose presenter uses its own `UIButtonPresenter` as `_selectButton`. I'll set these up by reaching the private scroll fields directly. The HUD's notification queue has an abstract `_control` field, so it gets a quest-reward notification control. The pickup panel's templates have to be inactive before the panel wakes, because otherwise the templates themselves behave like live pickups and not only the pool's copies.

Other additions go with this. `PlantPresenter` and `BuildingAlertsSpritesPresenter` join `HumanPresenter` in `Placeholders.RuntimeOnly`. The in-game scene also gets the process-result animation panel, and the HUD's `_buildingInsideStateVisiblePanels` holds a hidden bin. The reward icon holder on the avatar singleton needs three sprites and three positions, one each for coins, dead drop and XP.

The tests should pin down the following. A tap on a building's screen position selects it, and a second tap goes inside. Tapping an empty planter opens a picker whose slots can plant a strain. Opening the collection and the shop shows the right sub-tab contents. Buying through the shop changes holdings only once payment succeeds. None of these flows should throw on a null slot or a missing content.